The CryptoAPI wrappers for providers, hashes and keys compare `Marshal.GetLastWin32Error()` against a bare 234 wherever a native call can report that the caller's buffer is too small. A reader has to know or look up that 234 means ERROR_MORE_DATA. Some sites carry a comment saying so and others don't, and the literal is written as `234` in some places and `234L` in others. The wrappers should name the error directly and the same way everywhere, so the retry-on-short-buffer logic is obvious when reading it. The runtime behaviour must not change.

In the provider wrapper, several methods follow the same shape. The parameter readers for byte arrays and for strings do it, and so do the public key export, `CryptSignCertificate` and `CryptSignAndEncodeCertificate`. Each makes the native call with a first buffer, which is 256 bytes for the byte-array parameter reader. If the call fails and the last Win32 error is 234, the method grows the buffer to the length the API wrote back and retries exactly once. Any other error returns at once. The hash wrapper follows the same pattern for `CryptGetHashParam` and `CryptSignHash`. The key wrapper does it for its export, blob and string-parameter paths, but there the literal is `234L`, preceded by a "ERROR_MORE_DATA == 234L" comment.

Nothing is broken. The problem is readability and consistency. The magic number hides the intent of the branch, and the comments that explain it are scattered and uneven. I want every one of these checks to read as a comparison against ERROR_MORE_DATA by name. The comment above the provider's parameter reader should say the same thing, instead of "error 234". The now-redundant "== 234L" comments in the key wrapper can go.

The options I see are per-file private constants, reusing something on `NativeMethods`, or one shared home for Win32 error codes. `NativeMethods` is about P/Invoke signatures and CryptoAPI parameter numbers like `HP_ALGID`, not system error codes. Per-file constants would just spread the duplication around. So I'll reference a single `Win32Error.ERROR_MORE_DATA` from all three wrappers. I still need to check whether such a type already exists in the project or has to be introduced.

The main edge case is the type of the constant. `Marshal.GetLastWin32Error()` returns `int`. The key wrapper currently compares against a long literal, which widens but works. If the constant is declared as `int` with value 234, every comparison stays a plain int comparison with the same truth table as before. A `uint` would also compile through promotion to long, but `int` is cleaner. The grow-and-retry-once semantics, the `Array.Resize` and `EnsureCapacity` calls, and the early return on other errors all stay as they are.

While I'm in these files I'll tidy two nearby spots without changing behaviour. In `GetSelectContainer`, `(uint)16 : (uint)0` becomes the suffixed literals `16u : 0u`. The flag value and parameter 110 still reach the provider untouched. In the hash and key wrappers, `GetAlgId` copies through a local for no reason, so it can pass its out parameter straight to `GetParam`. The key wrapper has a comment claiming the out parameter is "set even when the query fails". That holds either way, because C# requires `GetParam` to assign its out argument. The comment adds nothing, so it can be dropped.

A test should pin the value of the constant to 234, so a typo there can't silently disable every retry branch. Beyond that, the existing paths that go through these wrappers should behave as before. Reading a provider parameter, exporting a public key and signing a hash should still succeed. Where the project can reach a case that forces the short-buffer retry, such as a provider parameter longer than the first buffer, it is worth checking that the retry still returns the full data.